When the crypt dialog is minimized or hidden and the application receives message 2035, nothing happens. The dialog should come back in its normal window state, be shown, and be activated, so the user can get to it again without hunting for the window.

Right now `LSMessageFilter` holds the native `m_pDropStringList` and `m_pLSOwner` pointers and has a destructor. It has no constructor that ties it to a `GUIDlgCryptAby` dialog, and no `PreFilterMessage`, so message 2035 is never acted on. I'm adding an unsafe constructor that stores the `TLSOwner` pointer and the dialog in `FOwner`. It calls `Module1.RetainOwner` only when the pointer is non-null. I still need to confirm that the destructor's release path balances that retain, including the null case.

I'm using a message filter rather than overriding `WndProc` on the form. A filter probably also sees 2035 when it arrives as a thread message with no target window, which `WndProc` would never get. `PreFilterMessage` calls the new `DoShowNormal` and returns true for 2035, which consumes the message. For everything else it returns false, so normal dispatch is untouched. The bool return is marshalled as `U1`. A test should pin down three things: 2035 restores and activates the dialog and returns true, any other message returns false, and a null owner pointer skips the retain.